The host's piim command has no way to run a modality worklist query. This makes it impossible to check from the command line, or from tests, that the PIIM worklist query controller actually reaches a worklist provider and returns scheduled patients. I want a "worklist" action under piim. It should take optional TAG=VALUE match keys, print how many items were found, and print each returned object.

Today the piim branch of the host dispatches on args[1]. It has an action that opens a repository connection and closes it in a finally block, and every other action name falls through to the ArgumentException "unknown piim action". Nothing issues a query, even though the connection object probably exposes a query expression factory and evaluation. I plan to add a "worklist" case. It casts the connection to IGetDataQueryExpressionFactory to get the factory, and to IDataQueryEvaluate to run a DataQuery named "FindWorklist". Arguments from index 3 onward are TAG=VALUE pairs. I split each one at the first '=', parse the tag with HostConfig.ParseTag, turn it into a Matches expression, and chain the matches with And. With no keys I fall back to AlwaysTrue. A null result becomes an empty ArrayList, so the "found N" line still prints. Each result is printed with the existing Print helper, and the action returns 0.

There are two edge cases. An argument without '=' gives an index of -1, so Substring would throw; I accept that for a diagnostic tool. The casts assume the connection implements both interfaces. The test should start wlmscpfs on a worklist folder built from a dump, point PIIM_WLM_PORT at it, and run "piim worklist PiimWorklist". It should assert "found 1", the Patient type line, and the patient name "Doe^John". The config named PiimWorklist still needs to exist elsewhere.